In the cashback jackpot voucher list, a voucher that has been used shows its usage date as a number with two decimals instead of a calendar date. That text is meaningless to users. The usage date should display as a day/month/year date, matching the issue and expiry dates beside it.

When building each voucher item, UsedDate either shows the expired label, when ExpirationDate is before today, or formats CashbackJackpot_Label_UsedOnBy with the consumption date and ConsumptionStore. The consumption date is passed through ToString("N2", culture), a numeric format apparently copied from the amount handling. The right fix is to format ConsumptionDate.Value with "dd/MM/yyyy", the same pattern already used for ExpiryDate and IssueDate. That keeps all three dates consistent, and I leave out the culture argument just as those do. I am not changing the translation string or the argument order.

The branch still calls ConsumptionDate.Value for every voucher that is not expired. If a voucher is still active and has never been used, that would throw, so it needs a look, but it is separate from this formatting fix. A test should check that a consumed voucher renders its date as dd/MM/yyyy together with the store name, and that an expired voucher still shows the expired label.